Scene tests have no shared way to check what the game logged. Each test that asserts on a log message wires up its own Unity log listener and unhooks it by hand. Every scene test should capture the game's log messages automatically, so assertions on them are short and consistent.

Right now the SceneTest base class only points PlayerPrefs at a temporary folder in its constructor. Its Dispose unloads the scene and cleans up that folder. Menu_buttons_do_what_their_type_says builds its own List<string> and subscribes a lambda to Application.logMessageReceived. It unsubscribes right after one click and then asserts on the list. The new scene tool tests will probably want the same thing, and copying that pattern everywhere is noisy. It is also fragile: an exception thrown before the unsubscribe leaves a stale handler attached.

I'll give the base class a protected Log list. The constructor subscribes a named Record method, and Dispose unsubscribes it. The handler is a named method rather than an inline lambda, so the same delegate can be removed in Dispose. Otherwise the handler leaks between tests. Dispose already runs teardown for xunit, so that is the natural place. Record stores only the message, not the stack trace or type, because the current assertion only needs the text. The menu test then drops its plumbing and asserts Contains on Log. One difference: Log collects for the whole test, not just the one click. A Contains check still holds either way.